Listing the children of an OU on Mono now and then crashes the process. The current code walks `entry.Children`, and each child gets its own `DirectoryEntry` and LDAP connection. Mono's LDAP client sometimes throws a NullReferenceException while it tears one of those connections down. The child list should come back reliably, with each child's path and category, without opening a connection per child and without a spurious exception from disposal.

The `Children` getter opens the OU's `DirectoryEntry` and iterates `entry.Children`. For every child it reads `objectClass` from `child.Properties`, which is a `PropertyValueCollection`. It uses `GetCategory` to decide between `ActiveDirectoryOU` and `ActiveDirectoryObject`. Each enumerated child is its own `DirectoryEntry` with its own connection, and those connections are never explicitly disposed in the loop. On Mono, closing these connections occasionally throws a NullReferenceException, apparently when the client's reader thread has just stopped. With many children that happens often enough to matter.

Instead I'll run one `DirectorySearcher` against the entry. It uses filter `(objectClass=*)`, scope `OneLevel`, and loads only `objectClass`. That gives the same set of immediate children in a single round trip. `SearchResult` exposes `Path` and `Properties["objectClass"]`, so the construction logic stays the same. Its property collection is a `ResultPropertyValueCollection`, not a `PropertyValueCollection`. So `GetCategory` should take a plain `IEnumerable`, since it only enumerates the values anyway. The `SearchResultCollection` gets a `using` block.

Dispose can still hit the same Mono fault on the searcher and the entry. So I'll replace the `using` on the entry with try/finally and a small `Close` helper that swallows only NullReferenceException. Swallowing is acceptable because the connection ends up closed either way, and any other exception still propagates. A test should check two things: the returned children match the immediate sub-objects, with OUs typed as `ActiveDirectoryOU`, and the getter completes normally when a dispose throws NullReferenceException.